Verification and register screens crash when a bank account's DIFFER_CANCEL_TAG is empty in the database. Such accounts should open normally and be treated as not using the exchange gain/loss handling. Accounts marked "Y" should keep their current behaviour.

Every screen reads the flag through the typed accessor `T_CM_BANKACCT[0].DIFFER_CANCEL_TAG` and compares it with "Y". On a typed DataRow, that getter probably throws a strong-typing exception when the cell holds DBNull instead of returning null. So any account row with no tag stops the form load before the currency or mode logic runs. This happens in this form's `objParam` handling and in the same check on the other verification and register forms.

I will read the column through the untyped indexer and call `ToString()`. DBNull then becomes an empty string, and `!= "Y"` and `== "Y"` give the intended results. The generated `IsDIFFER_CANCEL_TAGNull()` check probably exists too, but pairing it with the comparison at every site is wordier for the same meaning. I am making the same edit at each read site so the screens agree.

Nearby `CURRENCY_CD` reads still use typed accessors and may need a separate look.

A test should load a row with a null tag and confirm three things: no exception, the currency is copied from the account, and the currency box is disabled. A "Y" row should still leave the currency selectable and set `blnDifferCancelTag` to true.